Saving a TuneMaster to a file name that has no backslash makes the save step throw. This happens after the file has already been written, so the remembered save-as folder and the status message never get updated. Saving should work for any valid file name, and the folder should still be recorded.

After a successful save, the code records the folder for next time by cutting the filename at its last backslash, using filename.Remove(filename.LastIndexOf("\\")). The comment above it already admits the flaw: with no backslash, LastIndexOf returns -1 and Remove throws. Because this runs after the undo list is cleared but before us.SaveAsDir, StatusMsg and the LoadFile field are set, a save that worked still leaves the window half updated. A trailing forward slash or a mixed separator is also not handled by a hand-written split. Path.GetDirectoryName handles both separators and does not throw on a bare name, so I use it here instead of adding a guard around LastIndexOf.

The same Remove/LastIndexOf pattern appears in the XMLwrapper load and save paths, so I change those as well to keep behaviour the same. One edge case: GetDirectoryName returns an empty string for a bare name, and null for a root path. SaveAsDir can therefore become empty or null. How later readers of SaveAsDir cope with that probably needs a look.

Tests should drive the Save job through the file dialog. They should check that SaveAsDir equals the chosen folder, that the status log reports the save, and that a name without a directory no longer throws.